When a fill reports a sharp dip between two edges, the message sometimes names the wrong second edge. It assumes that the side meeting a span is always the next one by index. When the boundary loop visits spans in a different order, the user is pointed at an edge that is not involved. The message should name the two spans that actually meet at the dip.

Today each join is built while walking `loop`. A join records only `After = loop[k]`, even though the other side is `loop[(k + 1) % loop.Count]`. Later, `Said` rebuilds the partner as `(j.After + 1) % count`. That is only correct when the loop runs through the spans in index order. Once the loop is reordered or reversed, which is probably what happens when open boundaries get chained, the label names an unrelated span. The doc comment on `Said` says the far-side span is the one a constraint would run between, so a wrong name misleads the user about where to act.

The neighbour is known at the moment the join is created, so I store it on `FillJoin` as `Next` and have `Said` use it. Recomputing the neighbour inside `Said` would mean passing the loop in, and that changes its signature for every caller. `Next` defaults to -1, and `Said` keeps the old index-plus-one fallback in that case. Joins built elsewhere without setting the field then still get a label. Other places that build `FillJoin` still need a look, to decide whether they should set `Next` too. A test should use a loop whose order differs from index order, for example the spans reversed, with a dip at one join. It should assert that the message names `loop[k]` and `loop[k+1]`, including the wrap from the last entry back to the first.